The typed actions that ActionsParser builds for viewer and walk-through work (auto-rotate, focus model, refresh, restore view, camera field of view, and others) do not do what the same-named actions do when a script calls them by name. They should behave identically, so scripts get consistent results whichever form they use.

The shared base class in ElviLio.Frame.Actions holds the sviewFrame and helpers such as GetModel. A subclass has no way to hand its work to the named Action that already does it. Action already takes a name and JSON parameters through SetName and SetParas and runs through Do. So I want one protected helper that builds an Action on the current frame, sets the name and a JObject of parameters, and runs it. Each typed subclass then becomes a one-liner that passes its value under the key that action reads: "speed" for AutoRotate, "plcPath" for FocusModel, and so on. Reimplementing each action's body inside each subclass would duplicate logic, and the two copies would drift apart.

The helper returns false when sviewFrame is null. Otherwise it returns true once Do has been called, so true means the action was started, not that it succeeded. An unknown name probably throws from Action, as unknown commands do, so parameter key spellings and action names need checking against Action.cs. Tests should confirm the null-frame case returns false and that one typed action, such as AutoRotateAction, reaches the named action with the right parameter key.